The main form's code is full of misspelled and meaningless names. Examples are pbCADInitailizing, _ProfileSecIntervel, txtConvexHell (which actually holds the scan radius), dgvCProfle, bgBoudaries, and handlers still called button2_Click or toolStripMenuItem3_Click. These make the code hard to read and search, and they mislead anyone maintaining it. The controls, fields and event handlers should get correct, descriptive names. The form must look and behave exactly as it does now.

In this file the form disables tabControl1 and menuStrip1, shows a picture box named pbCADInitailizing while bgACAD connects to AutoCAD, and hides it again in bgACAD_RunWorkerCompleted. The field _ProfileSecIntervel holds the section interval. The tutorials menu item forwards to toolStripMenuItem3_Click, which is really the help index handler. The settings handler is settingsToolStripMenuItem1_Click. Across the partial class, other names are just as poor: txtConvexHell and lblConvexHull stand for the scan radius, txtContourInteval and lblCont_intrvel for the contour interval, plus dgvCProfle, btnSelectCPofile, bgBoudaries, and toolsToolStripMenuItem for the manage-points menu.

This is a pure rename with no behaviour change. I fix spellings in place and give generated names like button2 and toolStripMenuItem3/8 descriptive ones, such as btnSelectCProfile_Click and helpIndexToolStripMenuItem_Click. I also bring the comments that mention the old names into line, for example the note that the scan radius is reset from defRow.SR and overrides what was typed into the box.

Because this is a partial class, every rename has to be applied together. That covers the designer field declarations, the InitializeComponent assignments and the event wiring (Click, DataError, DoWork, Leave), along with the handler definitions and any callers. If a handler is renamed but its wiring still names the old method, the build fails. If a control stays named one way in the designer and another way in code, it fails too. Any .resx entries keyed by control name probably need a look. The menu item settingsToolStripMenuItem must not collide with an existing field of that name. To test, the project should build, the spinner should appear and disappear around the AutoCAD connect, the tutorials menu should open the help index, and the scan radius box should still fall back to BL.ScanRadius on bad input.